The field calculator fails when the first field reference "[" sits close to the start of the command, for example with a short new field name such as "VF2 = [0|EDIF.DBF!VALFIS] * 2 + …". Short names are ordinary, so such commands should apply like longer ones.

When a field token is parsed, frmConfCAL loops over Nomfuncion and checks whether a function name such as "Prom(" sits just before the "[" at IPos. It reads that text with Mid(tbComando.Text, IPos - Len(name), Len(name)). When the "[" comes earlier in the text than the length of some function name, the start argument drops below 1. VB's Mid does not return an empty string then. It throws, so the whole apply aborts instead of simply finding no function in front of the token.

I'll guard the comparison with IPos > Len(Nomfuncion(I1)) and rely on AndAlso short-circuiting, so Mid is only called with a start of 1 or more. If IPos equals the name length the start would be 0, and that case is excluded. Clamping the start with Math.Max would avoid the error but would compare the wrong substring and could match by accident, so skipping the candidate is cleaner. A name that cannot fit before the "[" cannot be there anyway. The calculator test should use a short target name like VF2, so the first "[" lands near the start. It should also check that the SDev call is still recognised and the column values come out right.